Printing barcode labels breaks when the app runs under Mono. The print preview there has no toolStrip1, so hiding or showing the print button fails. The bars are also drawn at integer positions, so thin bars end up distorted. The preview should work on Mono, with the print button shown only in テスト mode, and bars should land where computed.

The preview customisation looks up the control named "toolStrip1" with TryCast and then sets Visible on printToolStripButton depending on whether 印刷MODE is "テスト". On Mono the PrintPreviewDialog holds a ToolBar, not a ToolStrip. So the cast yields Nothing, and the next access throws a null reference. Rather than drop the customisation, I'll check for Nothing first. In that case I take the first ToolBar among the dialog's controls and set its first button's Visible to (印刷MODE = "テスト"). On Mono that first button is the print button. This relies on Mono's layout, so a test should open the preview in both modes and check that it appears without throwing.

In the bar-drawing routine, nBx, nBy, nBHEI and nBWI are all Single, but they go into a Rectangle. That is integer-based, so every bar's position and width gets rounded. Thin modules can merge or drift. Changing rect to RectangleF keeps the fractional geometry. FillRectangle accepts RectangleF, so only the declaration and the constructor change. The EMM branch still needs a look to confirm it handles a RectangleF too.